When a battle is decided, by the last enemy dying or the player's hp reaching zero, the end sequence starts again on every later frame. The result transition then misbehaves, for example the side panel keeps restarting its slide-out. The end of a battle should trigger exactly once.

Update in ActionController runs every frame. While any enemy is alive, it starts game.End() whenever player.hp <= 0. Once none are alive, the else branch sets ResultController.isWin to true and starts game.End(). Neither condition becomes false after the coroutine starts. The hp check stays true, and so does the enemy count, so a new End coroutine is started on each frame until the scene changes. Each new coroutine probably restarts the end animations, which matches the panel sliding again. I'll add a bool field, onEnd, that is set just before the first StartCoroutine. Both branches are guarded by !onEnd, so whichever outcome wins first, the other is never started.

This leaves alone the existing ordering where defeat is only checked while an enemy is alive. The comment about running every frame should now say that onEnd is the guard. A test should fight until the last enemy dies. It should then wait and check that PanelRight has settled at its off-screen position instead of restarting its slide, and finally confirm the Result scene loads with isWin true.